The property convertors still depend on the DeviceSettings SOAP types in Fenvevo.Core.Services.Soap.DeviceSettingManagement and on the nested TorlelinProperty type of TorlelinDeviceController. They need to build against the device-side SOAP DeviceSettings namespace and the KmwsDeviceController's property type, so the device controllers stop depending on the core service assembly.

This convertor imports Fenvevo.Core.Services.Soap.DeviceSettingManagement.DeviceSettings for its SOAP types. Its Initialize takes a TorlelinDeviceController.TorlelinProperty and does nothing except return. The controller and its nested property type are moving to KmwsDeviceController.KmwsProperty, and the SOAP DeviceSettings types now live under Fenvevo.Device.Controllers.SOAP.DeviceSettings. The file compiles only if its using and its Initialize parameter type follow that move. Initialize is probably part of IPropertyConvertor, so its signature has to match the interface exactly.

The fix is a namespace and type swap. I keep the parameter name torlelinProperty and its doc comment unchanged so the edit stays small, even though the name is now out of step with the type. In this file I qualify the type as KmwsDeviceController.KmwsProperty through the existing DeviceSettingsController using. I do not switch to a static using. Every other convertor needs the same edit, and the interface itself probably does as well. I still need to check that the SOAP types this file uses exist in the new namespace under the same names. A build of the convertor assembly is the main check, and existing convertor tests should still pass.